The rubber-band rectangle that follows the mouse while the user drags a selection over the drawing panel is painted through hand-declared gdi32 calls. Those declarations squeeze GDI handles into Integer and Long, so they are fragile on 64-bit. The drawing code also deletes a stock brush and never disposes the Graphics it creates. I want the same rubber-band behaviour built on managed drawing alone: drawing the outline once shows it, and drawing it again at the same place erases it, whichever way the user drags. Callers should not have to change.

Today `Draw` creates a Graphics from `m_pan` and takes its HDC. It sets the raster op to `R2_XORPEN`, selects a 1-pixel white pen made with `CreatePen` and the stock `NULL_BRUSH`, and calls `Rectangle` with the raw corners. It then restores and deletes the objects and releases the HDC. Every pen and brush handle goes through `Long` and `CInt`, and the `SelectObject`/`DeleteObject` declarations take `Integer`, so on a 64-bit process a handle can be truncated. `DeleteObject` is also called on the handle from `GetStockObject`, which should never be deleted. The Graphics from `CreateGraphics` is never disposed either. The XOR idea itself is sound, because the callers probably rely on calling `Draw` once to show the outline and once more to erase it.

WinForms already offers that toggle in `ControlPaint.DrawReversibleFrame`, which inverts pixels along a frame, so two identical calls cancel out. That removes every declaration, the three constants, and all handle bookkeeping from the class. A managed Graphics with a XOR mode is not an option, because GDI+ has no raster operations. Fixing only the declaration types would keep the stock-object deletion and the undisposed Graphics. Related code elsewhere is also moving off Win32 calls, such as the pixel sampling that now uses `CopyFromScreen`, so this fits that direction.

`DrawReversibleFrame` has its own rules. It wants a rectangle in screen coordinates with a non-negative size, while `m_x1/m_y1/m_x2/m_y2` are panel coordinates and the drag can go up or to the left. So I build the rectangle from `Math.Min` of the corners and `Math.Abs` of the differences, then pass it through `m_pan.RectangleToScreen`. The result may differ by a pixel from GDI's `Rectangle`, whose right and bottom edges are exclusive, and the outline becomes dashed instead of solid. For the background colour I pass `Color.Black`, which sets the frame's contrast. Because the frame is drawn on the screen, it is not clipped to the panel; that is probably acceptable for a drag inside it. The erase only works if the panel has not moved on screen between the two calls, since the screen rectangle is recomputed each time. A zero-width or zero-height drag still has to toggle cleanly.

The public surface stays the same: `New`, `Draw` and `GetX1Y1X2Y2` keep their signatures, so callers need no change, though they are worth a quick look to confirm they call `Draw` in show/erase pairs. A test should check three things. Two consecutive `Draw` calls with unchanged coordinates must leave the panel's pixels as before. The frame must land on the same area whichever corner the drag starts from. `GetX1Y1X2Y2` must still return the stored corners unchanged, without normalising them.